When "Chain Search" is switched on in Options during a session, searches are still not passed on to the other Scripture windows. The setting only takes effect after the main window is rebuilt. It should apply right away, so that a user who turns chaining on sees every search shared immediately.

At present the main window reads the fourth UI parameter, "Chain Search", once in its constructor and stores the result in the public field linkAllSearch. When Options saves new UI definitions and the params file is re-read, that field keeps its old value, so chaining stays off until restart. I plan to make linkAllSearch a read-only property that asks getUiPersist for item 3 on each access. Every caller keeps using the same name, and there is no cached value to fall out of date. Pushing a refresh out from Options is the other route, but it would need a notification path.

In the test I add to the existing search test, I save definitions with "4,Chain Search,1" and call readUiParamsFile. Then I search "wine" and assert that the previously unlinked window now has isSearchDisplay set. That pins down that a change made mid-session is honoured.